The Moon's mean radius is written out as a bare literal over and over. It appears as 1.7374e6, as 1_737_400.0, through a separate Plans.MoonRadius, and even baked into a precomputed metres-per-degree figure. These copies can drift apart or get mistyped, and changing the radius means hunting down every one. Every place that needs the lunar radius should draw it from one shared definition, and behaviour should stay the same.

In CubeSphere the radius 1.7374e6 is hard-coded in four places. ChunkSize multiplies the angular span of a face edge by it. Build places each vertex at dir times (radius + h), and it places the chunk center the same way. ShouldSplit puts the chunk center on the bare sphere before comparing the camera distance against splitFactor times size. The same literal turns up elsewhere in other spellings, including FeatureCatalog, PlanReview, FlightData3D and the flyby, rendezvous and fuel code. AutoLand3D instead reaches for Plans.MoonRadius. I'll route all of them through MoonFrame.Radius and leave the geometry itself alone.

The low-sphere figure 1.7344e6 in FeatureCatalog is a different quantity, so it stays a literal. SitePatch's 30323.35… per Ppd should become radius times one degree in radians. That only holds if MoonFrame.Deg is π/180, which is worth confirming. MoonFrame.Radius must equal exactly 1.7374e6 and be a const or static readonly double. If it doesn't, the mesh positions, LOD split decisions and every altitude readout shift. Whatever else still uses Plans.MoonRadius probably needs a look, along with any remaining 1737400 literals. A test should pin MoonFrame.Radius to 1737400 and check that ChunkSize and a Build vertex position come out unchanged for a fixed key and height source. It should also assert that SitePatch.PixelMetres at 512 ppd is still about 59 m.